The sign-in/join page reaches its typed view model through a property whose name, `d_`, says nothing about what it holds. That makes the constructor and its comment hard to read. The accessor should have a clear, descriptive name, and the behaviour should stay exactly as it is.

Today `SignInJoinPage` exposes a private accessor `d_` that casts `BindingContext` to `BaseSignInJoinViewModel`. It yields null when the context is unset or of another type. The constructor sets `BindingContext` to the model it is given, then assigns `Navigation` through `d_`. The comment above that line explains the ordering, and that a mismatched model makes the assignment throw. The name `d_` is unclear. A reader has to go back to the declaration to see that it is the view model. I'm renaming it to `ViewModel`, which describes its role and matches common MVVM usage.

This is a pure rename. The cast, the null semantics, the ordering constraint and the possible null dereference all stay as they are. I'm only updating the comment wording so it refers to the new name. The accessor is private, so other uses of `d_` in this class probably need the same rename, and I should search for them. A build is enough to confirm the change. Any existing test of the page should still see `Navigation` set on the model.